The logger calls in RenderBasic still use the old, unclear method names Enter2 and ShowMessage. The rest of the rendering code is moving to clearer names. This file should follow, so that every renderer logs the same way and the code reads consistently.

RenderBasic logs through FormatCommand.Logger in two places. Enter2 is called at the start of the Try block with two StringTable entries and an empty string. ShowMessage writes a formatted message when items Is Nothing. The names do not say what the calls do: the first marks the start of an action, and the second adds a line to the log. OutlineRenderer and CodeElementPrinter are switching to BeginAction and AppendLog. If RenderBasic keeps the old names, it probably stops compiling once the logger's methods are renamed. I could keep the old names as aliases on the logger instead. That would leave two names for each operation, so I would rather rename the calls.

The arguments stay exactly as they are: the same string IDs, the same format call, and the same empty third argument. Only the method names change. The empty-items path still moves position to the end so the caller's loop stops. A build is the main check. A test could confirm that the items-is-Nothing path still logs its message and still leaves position at the end of the array. The rest of the project still needs a search for any remaining Enter2 or ShowMessage callers.